The search box in the toolbar does not keep its width. It is meant to stay at 125 pixels wide, but the toolbar can stretch or shrink it at runtime, and the toolbar layout then looks off. The box should always keep that fixed width, whatever the window or toolbar does.

Today queryTextToolStripTextBox gets only Size = (125, 25) in the designer code. For a ToolStripTextBox that is just an initial size. The hosted TextBox control has no size limits, so when the ToolStrip lays out, autosizes or overflows, the inner control's width can change. That is probably why the box drifts from 125.

I want to pin the width without touching the height, so on the hosted TextBox I set MinimumSize and MaximumSize both to width 125 and height 0. A height of 0 means no limit on that axis, so the toolbar still sets the height from the font and strip as it does now. Setting AutoSize false on the item is another option, but then I would be managing height too. The KeyPress and TextChanged handlers stay as they are. A check should resize the form and make sure the box stays 125 wide while its height still follows the toolbar.